The CSV-convert tests build their empty project data set from a checked-in schema file, which can drift from the tables the business logic actually creates. Tests should start from exactly the data set the business logic produces, so they track its real table catalogue.

Right now NewProjectData creates a bare DataSet and reads ProjectTables.xsd from the test data folder. That schema is a hand-kept copy of what the business logic builds. Whenever a table or column changes in the real catalogue, the tests keep passing against stale structure. The data-access tests have the same problem with their own inline ProjectTables spec. I'll switch both to the real source. Regenerating the xsd would only postpone the next drift.

So NewProjectData calls BusinessManager.Instance().Initialize() and then TableDefinition.CreateDataTable(1, out projectData). That needs a using for the BusinessLogicLayer.Common namespace. I'm assuming Initialize is cheap and harmless to call more than once, since each test may build a fresh set. That still needs a check. The xsd file is probably unused afterwards and can go. The tests should still find the expected tables and key columns, such as JOB with JB_NM, now that they come from the catalogue.